Loading a player's save is too forgiving. When the server hands back character, mount, nest or costume data that does not match what the client itself uploaded, the loader skips entries, invents defaults, pads lists or logs and carries on. A broken save then looks like a fresh or partly reset account, and the real fault goes unnoticed. Loading should trust the format the client writes and fail at once on anything else, so bad data shows up where it enters. The doc comments in this class should also be in Chinese, like the rest of its documentation.

Today every reader in LoadingSaveData hedges. SetCharacter casts each entry with `as`, skips anything without an "info" value, recovers a missing baseCharacterID from the entry's "id", and pads level_skill up to RoleAttribute.SkillCount with FillSkills. SetMount drops entries with no usable id and treats a missing "info" as empty. SetNest returns early on an empty string and logs and returns on non-list JSON. SetCostume reads every field through ReadInt with fallbacks. Under all of this sit ToInt, which takes bools, numeric strings and doubles and swallows conversion exceptions, plus ReadBool and a ReadIntList that returns an empty list when the key is missing.

All of these saves are strings the client builds itself, through ConvertToSavedDictionary, ToSaveString and ToDictionary, and the server only stores them. Apart from FillSkills, which pads a save from an older skill list, fallbacks here do not make old or third-party data readable. They hide a fault in either the upload or the storage path, and they can quietly overwrite it: SetCharacter fills in missing characters as new and unowned, and a later upload would then persist that wrong state. I want the loaders to read the format they write and throw when they meet something else.

I am dropping the fallbacks rather than keeping them behind a logged warning. The log-and-continue path already exists, in RoleAttribute and in SetNest, and it still ends with a half-empty object in play. So entries become direct casts, fields become Convert.ToInt32 or (bool) and (string) casts, and ToInt, ReadBool and FillSkills go. ReadInt stays, reduced to "key present, then Convert.ToInt32, else fallback", because callers in other files may still need an optional field. ReadIntList now indexes the key directly and casts the value to a list, so a missing key throws. Both become public, which matches the other save classes moving off `internal`. The System.Globalization import is no longer used. The RoleAttribute constructor, DailyTaskSaveData.Load, GrowthTaskSaveData.Load and the EggSaveData dictionary constructor get the same strict treatment. DailyTaskSaveData keeps one real optional case: a new account's save is "{}", so it reads the task fields only when "dateTime" is present.

Some edge cases get stricter, and I have to check them rather than assume them. With FillSkills gone, a stored character whose level_skill list is shorter than SkillCount stays short, so I need to confirm that every stored save carries a full list, or anything that indexes skills will fail. SetNest on an empty string now deserializes to null and throws, so the server has to send a JSON array. GrowthTaskSaveData.Load on "{}" now throws in ReadIntList, and I should confirm it never receives that. Convert.ToInt32 still accepts the long and double values MiniJSON produces, so normal numbers read as before.

The English sentences in the LoadingroleDynamicData and SetCharacter summaries become Chinese, to match the rest of the class's doc text. Callers elsewhere that used ToInt or ReadBool need a look, because those helpers will no longer exist.

Tests should pin a round trip for each type: a character, a mount list, a nest and a costume list saved by the client reload to equal values. A daily task "{}" should load with an empty dateTime so the page draws again. Malformed input should throw, not give defaults: an entry without "info", a costume without "type", a nest that is not a JSON array, a role string missing "isUnlock". That way nobody can bring the silent path back without a test failing.